The timecode type used across the solution now comes from the shared infrastructure library, TORBETOR.IPDirector.Infrastructure.InfraLibrary, and callers are being moved onto it. The IPWS clip-details loader still builds and compares `IpdDataObject.TimeCode` values for every limit, timecode-in/out, time-of-day and user field and for both durations. It should use the infrastructure timecode instead, so this code matches the rest of the migration and keeps building. Web-service clients must see no difference: the same timecode strings, the same dates, and durations still left unset when they decode to an empty timecode.

Right now the reader loop in the IPWS clip-details loader switches on column names. For the positional columns it does the same steps each time: read the value as a string, build an `IpdDataObject.TimeCode` with `videoFormat`, call `FromDB` with the value converted to `UInt64`, then write `ToString()` into `_wsClipDetails_V01` along with a `DateTime` made from `Year`, `Month` and `Day`. Those columns are AssetItemTod/User limits and TC in/out, LimitIn/LimitOut and TCIn/TCOut. The two duration columns, LimitDuration and TCDuration, differ. They call `SetIRQ` with a `UInt32` and only assign the string when the result is not equal to `TimeCode.Empty`.

The need is the type move. Timecode handling now belongs to the infrastructure library, and the other files changing alongside this one switch their `IpdDataObject.TimeCode` references to the InfraLibrary type. That includes the playlist controllers, the player controller, the client DB grid and the EDL manager. If this file stays on the old type, it is probably left referring to a type that is going away or that no longer matches what the rest of the code passes around. So the fix is to retarget every construction and every `Empty` comparison here.

I will add a `TimeCode` alias to the InfraLibrary type at the top of the file, as the sibling files do. In the body I will still write the fully qualified `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. I could lean on the alias and write bare `TimeCode`, but files in this solution often import `IpdDataObject` too. A bare name could then be ambiguous, or resolve to the wrong type if the imports shift. The full name can only mean the infrastructure type, and it keeps the edit a mechanical one-for-one swap that is easy to review. It also matches how several of the other files are written. The alias stays so that later code in the file can use the short name without ambiguity.

The edge cases hinge on whether the new type behaves the same as the old one, and I still need to check this against the library. The constructor has to accept `videoFormat` as it is typed here. `FromDB(UInt64)` and `SetIRQ(UInt32)` must decode the stored values the same way. `Year`, `Month` and `Day` must give the same values, because the existing comment warns that an out-of-range date throws in `new DateTime` and aborts the rest of the load. The duration checks use `!=` against `Empty`. If the new type overloads equality, an empty duration still skips the assignment. If it only compares references, the check quietly changes meaning, so I need to confirm how equality is defined. `ToString()` also has to produce the same text, because these strings go straight to web-service clients.

Other parts of the project change at the same time. Files that use both namespaces gain `TimeCode` and `CLog` aliases, some unused `using` directives are dropped, and some `DeleteFromDB` calls now pass `out Retcode` instead of `ref`. Other callers of the old type in files I haven't opened probably need the same swap, so I will search the solution for any remaining `IpdDataObject.TimeCode`.

A test should feed known raw database values through the loader and check the results. For positional columns, `LimitIn`, `TCIn`, `UserTCOut` and the others should produce the same strings and dates as before. For durations, a raw value that decodes to an empty timecode should leave `LimitDuration` and `Duration` unset, and a non-empty one should set them. The test should also cover each video format the service supports, since both the frame separator and the frame rate depend on it.